In the player movement script, the horizontal input is stored in a private field named `temp`. It is read every update, added to `axisY`, and used as the sideways part of the walking direction. The name hides what the value means, which makes the movement code hard to follow and easy to misuse. The field should get a descriptive name, and behaviour must stay exactly the same.

Each update, the script reads "move vertical" into `moveVector` and "move horizontal" into `temp`, then adds `temp` to `axisY`. In the grounded walking branch, `temp` scales `head.transform.right` to form the sideways part of `dir`, and it appears again in the Debug.Log of the resulting velocity. So `temp` is not a scratch value. It is the strafe input, read the same way as `moveVector`. I'll rename it `strafeVector` to match `moveVector`. Its use in `axisY` may be closer to turning than strafing, but its role in `dir` fits the strafe name.

This is a rename only. The declaration, the assignment, the `axisY` accumulation, the log line and the `dir` computation all need to change together, and the arithmetic and conditions stay as they are. The field is private, so nothing outside this class should refer to it, though a quick project search is worthwhile to be sure. Since behaviour is unchanged, the only check needed is that the project compiles and movement, strafing and the logged velocity behave as before.